Induction linear motors are read from the wrong data section of a .cmf file. The attribute reader picks the linear section name only when the motor type is PM_LINEAR, which never holds for an induction motor, so INDUCTION_LINEAR motors look for InductionRotaryData and fail to load. Linear motors should read InductionLinearData. The attributes also need to be saved to the motor tables, with force columns for linear motors and torque columns for rotary ones.

Today the attribute reader sets SECTIONNAME to "InductionRotaryData" and switches to "InductionLinearData" only when _MotorType equals MotorTypeEnum.PM_LINEAR. These attributes belong to induction motors, and AMotor admits only INDUCTION_ROTARY or INDUCTION_LINEAR, so the switch never fires. An INDUCTION_LINEAR motor therefore probably looks up its attributes under the rotary section name. The fix is to test against INDUCTION_LINEAR. I keep the default-rotary form because rotary is the only other type that reaches this code.

AMotor's AddToTheDatabase builds its column list from the catalog number, families and LoadID, and probably adds the attribute columns after those. So this class should expose two matching arrays: Names, the column names, and Values, the field values in the same order. An alternative is to have AMotor pull each property one by one, but then it would have to know the rotary and linear split. Keeping the pairing here keeps the two arrays in step. Names uses the ProjectStrings rated-force and force-constant names for a linear motor and the torque names for a rotary one. Values always returns the same nine fields, because the shared _RatedTorqueOrForce and _TorqueOrForceConstant already hold either meaning. Tests should check that a linear .cmf motor reads its InductionLinearData section, that Names and Values have the same length and order, and that linear motors get the force names while rotary motors get the torque names.